Several test classes each build the same completed load by hand. That means the load record, a corn loading of 2450 lbs against a 2500 target, and an unloading into the pen, all tied together by the load's date and time. The copies are long and could easily drift apart on the keying rules. I'd like one shared way to set up such a load, so each test only states what differs: the time, the route, the ingredient, the pen and the amount unloaded.

In this report test, the setup for "today's completed load of corn" builds an sLoadAct, an sLdingAct and an sUnldingAct inline. All three carry the same date and dateTime, because that is the key that links the loading and the unloading to the load. Another test class repeats nearly the same block. It differs in the route ID, the start hour and the unloaded amount, 2400 there versus 2450 here. I'm moving the construction into a protected PutLoad(start, rtnID, ingrID, penID, unloadedAct) on the shared test base, which already owns Db and Ok. That base file then needs the EzRecs using.

Both callers hard-code loadID 1, the 20-minute duration, the 2500 target, 2450 loaded and count 100, so those can stay fixed rather than become parameters. The helper takes the date from start.Date.Ticks. Here that matches DateTime.Today because start is Today plus seven hours. The other caller used Day.Date with Day plus one hour, which is the same day in normal cases. The report test should still find exactly one row for today with 2450 unloaded. The other test's summary figures should be unchanged with its 2400.